The player's own character is called different things in different role checks (Hero, Player, Avatar), and the enum's type name is the same as the RoleType property that holds it. Code should agree on one name for the player hero, so that skill AI, team buffs and damage text all recognise the same role.

In this skill AI component, two checks compare Owner.RoleData.Mydata.RoleType with RoleType.Hero. The first, in the per-frame code after triggerCD counts down, switches to checking the player's skill cooldowns. The second makes RefreshSkillAIState return early for heroes. The value is read through a property that is also named RoleType, so the property name and the type name are the same. That probably makes the code hard to read and can make the name ambiguous. Elsewhere, the player's character is checked as RoleType.Player in the team buff lookup and as RoleType.Avatar in the damage text code.

I'm moving everything to one renamed enum, RoleTypeEnum, with a single Hero member. The property keeps its name and the type changes instead, which touches fewer call sites. Here the change is only the rename, and both hero branches keep their meaning. Other files that compare role kinds need the same update. I still need to check whether role kinds are stored anywhere as integers, because that could shift if the enum's members change. A test should confirm that a hero skips RefreshSkillAIState while a monster still refreshes, and that heroes get the player team buff list.